ADObject equality is inconsistent. Two objects whose GUIDs are both null compare equal even when their SIDs differ. Hashing looks only at the GUID and throws when it is null. Equality should ignore missing identifiers, and the hash code should agree with equality, so these objects work reliably as dictionary and set keys.

Right now the equality helper returns lhs.GUID == rhs.GUID | lhs.SID == rhs.SID. Two objects with null GUIDs therefore match on the first term and count as equal whatever their SIDs are. Two null SIDs do the same. GetHashCode returns GUID.GetHashCode(), which throws when GUID is null. It also breaks the equals/hash contract, because objects that are equal through SID alone can have different GUIDs and so different hashes. I'll guard each comparison so that a term only counts when the left identifier is non-null and equal to the right one. A null never matches.

For the hash, I can't combine GUID and SID, because equality is an OR. Objects that match on one identifier may differ on the other. Hashing only one identifier fails in the same way. A constant 0 is the only consistent choice, at the cost of hash-table performance. Tests should check three things: null GUIDs with different SIDs are unequal, a match on either identifier alone gives equality, and GetHashCode no longer throws for a null GUID. Because the relation is an OR it may not be transitive, and that probably still needs a look.